When a certification authority is created or edited, authorization keeps using its cached subscription state until the site restarts, so agents' access does not reflect the change. Registration authorities, service places and subscription status changes have the same gap. Changes should take effect immediately.

The authorization reads subscriptions from `SubscriptionCache`, but the create and update paths for certification authorities only write to `dbContext` through `SaveChangesAsync`. Nothing tells the cache the entry changed. A new authority is probably unknown to the cache, and an edited one keeps its old status. Registration authorities, service places and the status-change path in `SubscriptionService` have the same pattern. I'll add `RefreshCachedAsync(id)` on `SubscriptionService`. It calls `subscriptionCache.Update(id, null)`, probably to drop the stale entry, then `GetAsync(id)` to reload what is now stored. Each service calls it right after its save.

The refresh must run after `SaveChangesAsync`. Before the save, the reload would read the old row. If the save throws, the refresh is skipped, which is correct. I'd rather put this in the services than rely on cache expiry, because the goal is access that is right immediately. Each affected service needs `SubscriptionService` injected, and `SubscriptionService` now takes the cache in its constructor. A test should approve a registration authority, then check that `TryGet` on the cache returns the entry with status Active.